In the admin help section, administrators can search and delete help articles, but they cannot write a new article or change an existing one. Today the only way to fix help text is to edit the database directly. Admins need to create an article with a number, title and HTML body, and to open an existing article, change it and save it. The public help pages should then show the new or changed article under its title.

The admin help index can search articles by key and delete them with `Type=del&id=`, but nothing lets an admin write or edit an article. I'm adding a management page `system/help/add.aspx`, a `ManagePage`. It has SN, title and content fields and a hidden `HelpID`. With no id it adds an article. With `?id=` it loads that article on first load, not on postback, and saving updates it. `Help.UpdateAdd` already takes a mode argument, so I pass 0 when `HelpID` is 0 and 1 otherwise. I don't add a new data method. After a save that succeeds, the page redirects back to the index. The hidden field probably needs to default to 0 in the markup, or `Convert.ToInt32` fails on a new article.

One trap is that `getHelpInfo(id)` also matches an article whose SN equals that number. I filter the returned table with `Select("ID=" + …)` rather than taking the first row. Otherwise editing could load the wrong article.

The index page also has to change. It needs a link to the add page, and each search result needs an `add.aspx?id=` edit link. The test should cover the whole round trip. The admin posts a new article, and a public visitor finds it by searching `/help/index.aspx?key=` and sees its body at `?r=`. The admin finds the edit link through the index search, and the edit form shows the current title. After the admin saves a new title and body, the public pages show both. I'm also making the `Admin()` helper internal so other test classes can log in as admin.